Opening the journal from the inventory puts the player in the Paused state, which is not how the map holds the player. Closing the journal should not involve the pause menu: escape should just close it, leave the pause menu disabled and return the player to exploring. The journal should hold the player the same way the map does, so the two cards behave consistently.

Today UseJournalCardM closes the inventory, sets Over_State to Paused and spawns the journal. Paused is the state the inventory and pause menu use, so the journal is treated as a paused screen. That is probably why the card journal test closes it with joystick button 1 and checks for Paused. What I want is for the journal to hold the player in Interacting, as the map does. Then escape closes the journal and hands control back without the pause menu taking the key. The fix is to set Interacting in UseJournalCardM and update its summary to match. I also need to check how the journal's own quit path restores Exploring, and whether the pause menu reacts to escape while the player is Interacting.

The test should open the journal with i and then joystick button 2. It should assert the Holding state, Interacting and page 1, page across the empty page, then press escape. After that it should assert that the journal is inactive, the player's PauseMenuScript is not enabled and the state is back to Exploring.